When a match starts, the local player's HUD can be set up before the local player object exists. The UI then reads a null player, and its wiring stays broken or throws. The HUD should only be wired once the player is present. The default spawn zone should also be ICE rather than UP.

Right now the `DynamicListener.Await` call in `UIController` waits only on `GameManager.isReady` before it runs `UISetup`. The comment there already notes that `UISetup` reads `GameManager.Instance.localPlayer`. Readiness of the manager probably doesn't mean the networked local player has spawned, and a host or join under the new scripted host runs frame by frame. So `UISetup` can fire while `localPlayer` is still null. The fix I'd reach for is to add `GameManager.Instance.localPlayer != null` to the await predicate. Null checks scattered through `UISetup` would be the other option, but the predicate is simpler because `UISetup` then runs exactly once with valid data. The `&&` short-circuits, so `Instance` is only touched after `isReady`. I'll update the class summary to match.

I'm also changing the default `spawnZone` from UP to ICE. That is probably because other code now expects the zone names it uses, but I still need to look at where the spawn zones are used. A test should host a match, wait briefly, and check that the HUD is wired to the local player with the default zone of ICE.